The close-cash-shift dialog's Save and Close buttons can end up partly outside the visible client area once the dialog's title text is set. The test presses Save programmatically, so it never notices that a real user might not be able to reach the button. The dialog should keep both buttons fully visible and clickable, and the test should prove that with a real click.

In the DialogTests flow for this dialog, the test sets a denomination count in grdMoney, checks that txtTotLL reads "2,000.00", and then calls btnSave.PerformClick(). PerformClick fires the handler even when the button is clipped or covered, so the test can pass while real users cannot reach Save. The cause is probably in CloseCashShift_Load. Setting Me.Text adds a title bar, and the form gives up client height for it, which pushes the bottom buttons out of view. The fix there is to record ClientSize before setting Text and restore it afterwards. That seems better than moving controls or growing the form by a guessed caption height.

In the test, I assert that d.ClientRectangle contains both btnSave.Bounds and btnClose.Bounds. Then I click the centre of btnSave through xdotool at the PointToScreen coordinates, which makes the click go through real hit-testing. One thing still needs a look: the test probably depends on xdotool and a display being available in the run environment.